The command-driven host that exercises the game's UI can't yet drive or check three things. It cannot scroll the loop-based chapter list, so chapters below the first view are out of reach. It cannot read a value off an object, such as a list's position or a flag, so a script can't assert state beyond printed text. And its screen dump skips dialogs living on their own root, such as the consent dialog. Scripted sessions need all three to exercise and verify those screens.

Right now the command loop knows `call`, text entry, `drag` and more, and any other word falls to "! unknown command". The dump walks the screens under the canvas, printing a bracketed header and visiting each, then prints gold. The consent dialog is now created as its own root object above the canvas, so the dump never reaches it. I'll add a pass over the top-level objects: each one that is active, is not the canvas and has a Text somewhere below it gets a header with its name and is visited. The Text condition keeps empty helper roots out of the output. For scrolling, I'll resolve the path, take its LoopScrollRect, respect the existing Refused check on its GameObject, and send a begin/drag/end sequence with a vertical delta parsed using the invariant culture, so the content follows the finger the way the list itself handles input. The existing `drag` command probably targets other handlers, so a separate command stays simpler.

For `get`, I'll use reflection. I look first at the GameObject and then at each component in order, and take the first public property or field with the given name. If nothing matches, I throw so a typo fails loudly instead of printing null. One catch is that a name like `name` resolves on the GameObject first. A test should scroll the chapter list and then `get` its content's anchoredPosition to see it move. It should also check that the dialog shows in the dump after it is shown.